The recalculation event's field for filtered error data is named `newFiltresArrError1`, which is a typo. Its constructor parameter and sibling field use "Filtred", and the old code even needed a comment explaining the mismatch. The field should be spelled consistently so the error-curve data is easy to find and read.

`ModelEventReCalculate` stores the filtered error curves in `newFiltresArrError1`, while its constructor parameter is `newFiltredArrError2` and the main data field is `newfiltredArr1`. A comment in the constructor exists only to explain that the names differ by one letter. I want to rename the field to `newFiltredArrError1` and drop that comment, since the explanation goes away with the typo. I'm keeping the casing of `newfiltredArr1` as it is to limit the churn.

The field is public, so every reader has to change with it. In this handler, the loop passes `e.newFiltresArrError1[i]` to `addCurve` for the error curve, and that reference becomes `e.newFiltredArrError1[i]` with the same index and arguments. Other references in the project probably exist and still need a search. The compiler will flag any I miss. No behaviour changes: the same list still feeds the same `addCurve` call. A build plus a recalculation that still draws the error curves is enough to confirm this.